In the Render code of this Paint.NET effect, two names make the code hard to follow. The boolean `save_state` has nothing to do with saving anything. It only records whether the current polygon level is even or odd, and that choice picks the primary or secondary brush and pen. The distance helper is named `d`, a single letter that says nothing at its call site in the detail loop. I want both renamed so they state their purpose. Drawing behaviour must not change.

Right now `Render` declares a bool `save_state` set to true. Inside the per-level drawing loop it becomes true when `i%2 == 0` and false otherwise. Every branch that follows reads it: the plain shape fill between `brush` and `brush2`, the gradient fill direction in the `LinearGradientBrush` constructor, the solid fallback for tiny levels, and the light and dark outline pens, where dark swaps the pens that light uses. The comment above the parity test already says even levels take the primary colour first. So the flag really means "this level is even", and the name `save_state` suggests some graphics state save/restore that does not happen here. The private helper `d(x1, y1, x2, y2)` returns the Euclidean distance, and its only use visible here is in the `while` condition that counts `Nits` against `r_max*detail/100`.

I'm renaming the flag to `even_level` and the helper to `Distance`. I considered dropping the flag and testing `i%2 == 0` directly in each branch. That would change more lines and repeat the parity check several times. A well-named local keeps the existing structure and reads clearly. I'm using PascalCase for `Distance` to match the other method names, like `Render`. I'm keeping `even_level` in the file's existing snake_case style for locals, like `grad_fill` and `detail_max`.

Every reference has to move with the rename: the declaration, both assignments in the parity block, and the five reads in the shape, gradient, fallback, light and dark branches. `d` is private, so outside callers can't depend on it. I still need to search the rest of the file for any other call to `d(` and update it, because a leftover call would fail to compile. I also need to check that no local or parameter is already called `Distance` or `even_level`, which would cause shadowing or a clash. A search for the old names should come back empty.

Nothing here changes what gets computed, so a test should pin down that output is identical. Render the effect with fixed parameters and shapes, gradient, light and dark options switched on in turn, and compare pixel output before and after the rename. Alternating levels should still start with the primary colour on even indices. The `Nits` count from the distance loop should match for the same centre and detail settings.